The annotation wrapper classes in Velnerio.DocumentFilters still reach the native interop class through a file-level alias that makes it look like it is named isys_docfiltersPINVOKE. The real class is welrobex_docfiltersPINVOKE. Every call site therefore shows a name that exists nowhere as a type, which confuses anyone reading, searching or navigating the wrappers. I want these wrappers to refer to the interop class by its real name, with no alias left. Behaviour must stay exactly the same: the same native entry points, the same ownership and disposal rules, and the same pending-exception checks after each call.

Right now each of these wrapper files opens with a using directive that aliases isys_docfiltersPINVOKE to Velnerio.DocumentFilters.welrobex_docfiltersPINVOKE. The rest of the file talks only to the alias. In AnnotationAppearanceStreams, the alias shows up in several places. Dispose calls delete_AnnotationAppearanceStreams when swigCMemOwn is set. The Normal, RollOver and Down getters and setters call through it. The parameterless constructor uses it to call new_AnnotationAppearanceStreams. After each getter and setter's native call there is a check on SWIGPendingException.Pending, which rethrows through Retrieve, and that check goes through the alias too.

The alias is the only source of the problem. The compiler accepts it, but it spreads a second name for one class. A grep for welrobex_docfiltersPINVOKE misses these call sites, and a grep for isys_docfiltersPINVOKE finds no type declaration. Because a using alias applies only to the file it sits in, every wrapper file repeats the alias on its own. The fix has to be made file by file, so I'll do the same thing in each one.

One alternative is to rename the interop class itself to isys_docfiltersPINVOKE. That would rename a central type to match a name used only as a local alias, which gets things backwards. It would also affect every other reference to the class, which I haven't audited. Another is to keep the alias and just document it, but that leaves the confusion in place. So the plan is to delete the alias line and spell out welrobex_docfiltersPINVOKE at each call site. The wrappers already sit in namespace Velnerio.DocumentFilters, the same namespace the alias pointed into, so the unqualified name should resolve without any new using. It is a purely textual replacement. The method names stay the same: delete_AnnotationAppearanceStreams, AnnotationAppearanceStreams_GetNormal, AnnotationAppearanceStreams_SetNormal and the rest. Arguments stay the same too, including the getCPtr(value) conversions and the false ownership flag passed when wrapping returned streams.

The same treatment applies to the sibling wrappers I'm touching. That covers AnnotationAppearanceStream with its content type, encoding and content accessors, AnnotationBorderStyle with its width, intensity and border type and its int/enum casts, and AnnotationDefaultAppearance. There are probably more wrapper files in the project with the same alias. I need to search for any remaining isys_docfiltersPINVOKE so none is left with a dangling reference. A file whose alias line is gone but which still uses the old name will fail to compile, so the build itself catches any I miss. I should also check that nothing outside these wrappers, such as tests or samples, relied on the alias name. A using alias can't leak out of its file, so anything else that used the name would have needed its own alias line.

The edge cases worth care are the ones where a typo could silently change behaviour rather than break the build. Dispose still has to clear swigCMemOwn before it deletes the native object, and still has to reset swigCPtr to a null HandleRef afterwards. The pending-exception check still has to come after each getter and setter's native call, never before. Since I'm only swapping an identifier, the order of statements stays as it is.

For tests, a successful compile is the main signal. Beyond that, a round trip is worth pinning down. I'd construct AnnotationAppearanceStreams, set a Normal stream, read it back, and dispose both objects, making sure no exception surfaces and the native delete is reached only for the owning wrapper. A similar round trip on AnnotationBorderStyle would confirm that the enum value passes through SetBorderType and GetBorderType unchanged.